The test helper that builds a zip currently accepts only text for each entry and writes it as ASCII. Install tests need some entries to hold raw bytes, for example binary mission files. Existing calls that pass names and text should keep working unchanged.

Today MakeZip takes a ParamArray of String and reads it in pairs: a name, then its text. Each text goes through Text.Encoding.ASCII.GetBytes before it is written to the ZipOutputStream. That leaves no way to put exact bytes into an entry. ASCII encoding also turns any character outside 7-bit into '?'. So a test that needs genuine binary content cannot be built with this helper.

I'll widen the ParamArray to Object. The name slot gets CStr. For the content slot, I'll write a Byte() as it is and encode anything else as ASCII, as before. A second overload or a separate helper would also work, but tests often mix text and binary entries in one zip, so a single mixed array is simpler. Current callers pass only strings, so they still compile and produce identical zips.

One edge case: a value that is neither a string nor a byte array gets converted by CStr. That is acceptable for a test helper. A test should check that a byte entry comes back byte-for-byte and that text entries are unchanged.